When MMLoadScene is set to the MMLoadingSceneManager loading mode, calling LoadScene does nothing, so the player never leaves the current scene. The loader should go through the loading screen and end on the requested scene, with that scene active.

Right now MMLoadScene.LoadScene only handles one branch. It calls SceneManager.LoadScene(SceneName) directly when that branch applies. Any other mode, including LoadingSceneModes.MMLoadingSceneManager, falls through and nothing happens. The fix is an else branch that hands SceneName to MoreMountains.CorgiEngine.LoadingSceneManager.LoadScene. I call that existing manager rather than writing a second loading-screen path inside MMLoadScene, so the loading screen behaves the same as everywhere else in the engine. This reaches from the Tools namespace into CorgiEngine, which is a coupling I accept. It's probably worth checking that nothing in Tools is meant to build without the engine.

The test should create an MMLoadScene, set SceneName to "MainMenu" and choose the manager mode, then call LoadScene. It runs the host for up to 120 ticks until MainMenu is loaded and the LoadingScreen scene is unloaded. After that it checks that MainMenu is the active scene. Checking that the intermediate scene is gone matters, because otherwise a loader that stalls on the loading screen would still pass.